When an extra idea has no picture entries, the details control fails while filling its fields, because it reads the first picture without checking that one exists. The picture URL box should just show empty in that case, so the rest of the control still fills in normally.

Right now, when the picture URL is not flagged as different across the selection, the code reads extraidea.PicList[0].PicUrl. It then shows that value, or an empty string if it is null. The comment says only the first picture is shown and a null URL appears as an empty box. But nothing checks that PicList has any entries. An idea with an empty list probably makes the index access throw, and the fields after it never get set. The fix is to check PicList.Count > 0 inside the same ternary. Because && binds tighter than ?:, an empty list falls through to "". I'm leaving the isPicUrlUrlDifferent branch as it is.

The subchain lines use SingleOrDefault(...).Url and could hit the same kind of failure. They still need a look, but I'm not changing them here. A test should cover three cases: an idea with an empty PicList gives an empty box, a first picture with a null URL gives an empty box, and a present URL is shown unchanged.